The test case classes for the Qi compliance subtests no longer build. The shared enums they use for coil type, debug log level, test result and Qi phase have been renamed to new spellings, but these classes still refer to the old member names. That breaks the build for the whole test case project. I want this class and its sibling subtest classes brought in line with the renamed enums so the project compiles again. The behaviour must not change: same tester sequence, waits, validation thresholds, pass/fail outcomes and log text.

Right now this class runs the tester sequence through ObjComm. It starts the service and calls StartTestCase_V_1_3 with subtest number 2 on the primary coil. It places and then removes the receiver, waits through waitforvalidMsgs(10, 180), and captures the messages into a QIvalidationhelper tagged ComplianceSubtestEnum.Test_27. Validation then looks for the power transfer phase with GetExpectedQIphase. If that phase is found, it marks the power transfer check passed and checks ValidateBSUT_PTC with 4.2, 2 and false, setting the BSUT result to passed or failed. Exceptions go to WriteToDebugLogger at error level with the fixed "5.4.5" prefix.

The problem is purely about names. Every one of those calls spells its enum member the old way: CoilType.Primary, DebugModeType.Error, TestResult.Passed and Failed, and Phase_Type.PowertransferPhase. The enums were probably renamed in shared code to PRIMARY, ERROR, PASS, FAIL and Power_Transfer_Phase. These references then no longer resolve, and the class fails to compile. The sibling classes for Test_26, Test_28 and Test_30 use the same members the same way, so they break the same way.

One option is to put the old names back into the enums as extra members that share the same values. That would let these classes build untouched, but each concept would then have two spellings, and the rename would become pointless. Updating each reference to the new name is mechanical and keeps one name per value. So I'll change the call sites and leave the enums as they are.

Nothing else in these methods should move. The subtest number, the 10 and 180 wait arguments, the ValidateBSUT_PTC arguments and the description strings all stay. The "5.4.5" log prefix and the structure of the if/else branches stay too, including which results get added to testobj. The Test_30 sibling keeps its shorter 120 wait and its bounded phase search with 0 and 15. Only the member names change. I still need to confirm one thing: the renamed members should keep the same underlying numeric values as before. Results or phase types might be persisted or compared as integers somewhere, and that only holds if the renumbering didn't shift anything. That needs a look at the enum definitions rather than an assumption.

The same edit has to reach every subtest class here and any other file that still uses the old spellings. Each one differs slightly in detail. One compares VerifyCharging.TestResult against the pass value, and another sets VerifyTcomplete from the Tcomplete limit check. Those comparisons must switch to the new pass member too, or they will fail to compile just the same. A project-wide search for the old member names is the surest way to catch the rest.

For testing, a clean build of the project is the first gate. Beyond that, a run against a capture that contains a power transfer phase should still give a pass for the power transfer check. A capture where ValidateBSUT_PTC fails should still record a fail for the BSUT check. A capture with no power transfer phase should still take the branch that sets the "could not enter into power transfer phase" description. Matching these outcomes to what the classes produced before the rename confirms that only the names changed.